The comments in the raider camp director no longer describe what the code does. The class summary and the section headers talk about a "Spoil Loop" and "defenders" that steal and walk back through a front door. The code actually has outriders stealing, fleeing raiders returning to their camp, and numbered step comments that skip a number. Readers get misled about which units carry loot and how the flow works. The comments should match current behaviour, and nothing in behaviour should change.

Right now the class summary on RaiderCampDirector says a "full Spoil Loop" runs with defenders stealing. In camp creation, though, the raiders spawned at posts are set to MarauderState.Holding, and the ones that go inbound are the outriders rolled between MinRaidSize and MaxRaidSize. So the stealing units are the outriders, not the defenders. The DepositLoot summary also says a retreating defender walks through "its own front door". That is probably leftover wording from an earlier design. What the method cares about is a raider that is back at its camp carrying stolen goods.

The step comments in camp setup are labelled "1)" and "3)", and I can't see a "2)" near the holding raiders. The numbering suggests a sequence that isn't really there, so I'll drop it. I won't add a missing second step. The "Spoil Loop" name also shows up in a section divider and the class summary. Since it names a concept that no identifier carries, I'll remove it rather than define it. The replacement wording is "outriders steal" in the summary and "fleeing raider once it is back at its camp" for DepositLoot. "Ticket-spawned" goes too, because the count comes straight from a random range in this method.

This is comments only, so there is nothing to test beyond a clean compile. Other files may still say "Spoil Loop" or "defender" for these units and probably need a look, but I'm keeping this change to this file.